A ball picked up from an add-ball box while the remaining balls are still waiting to launch gets launched a second time. Separately, if every ball is already back before the last launch wait ends, the turn never ends and the game hangs. The turn should end exactly once in both cases.

ShootTimer in GamePlayManager walks playBallList and shoots one ball per shootingDelayTime. It re-reads playBallList.Count on every pass. A ball added to the list by a box during the launches is already moving, but the loop still reaches it and calls Shoot on it again. isShootComplete is set only after the last wait, so ReturnBall cannot end the turn early. The catch is that if the last ball returns during that final wait, no ReturnBall runs after isShootComplete becomes true, and EndTurn is never called. I'll capture the count once when the loop starts, so only the balls present at launch get shot. After setting isShootComplete, I'll call EndTurn if BallMovingPos has no children left.

The test uses a long shootingDelayTime and one extra ball, and puts an add-ball box in the path. It should pin that the state returns to ReadyShoot, that all three balls sit under BallStartPos, and that none are left under BallMovingPos. I still need to check that EndTurn cannot fire twice if ReturnBall also sees isShootComplete.